Several message-handling paths in the gateway link do not behave as they should. A request answered with a queue-full reply, or one that times out in those handling branches, is not sent again, so on RS232 an unanswered Modbus message ends as a timeout when it should be retried. A failed send on a network connection (Ethernet, VPN) looks at serial-port state that does not apply. A serial device that never stops sending can hold the read loop forever. Retries should work, network links should fail cleanly, and serial reads should always end.

In the send/receive loop, the QFULL branch and the timeout branch both reset themessage.RXStatus and TXStatus to None. Neither branch sets CommandResult to Protocols.ConnectionAction.Repeat, though. That means the loop probably moves on as if the message were done, and it stays unanswered instead of being sent again. The fix is to set Repeat in each branch right after the status reset. This matches what the InvalidOperation handler already does. A test should drive a busy device that answers QFULL and a silent one, then check that both requests still end with Success. The "QFULL" and "Timeout, retry" lines should appear in CommsBuffer. On RS232, the unanswered message should also end with Success after its retry.

The InvalidOperation handler then checks _CMDPort.IsOpen and calls SetupSerialPort no matter what the medium is. For Ethernet or VirtualPrivateNetwork there is no serial port to reopen. That check is probably what goes wrong when a network device cannot be reached. I will guard it so it runs only when _CMDisConnected is RS232 or RS485. I prefer this over dropping the reopen, because serial links still need it. A VPN test against a closed port should show "Failed to open port." and leave the message unsent.

The serial read is the bigger problem. After the first bytes arrive, it keeps polling every serialloop interval for as long as BytesToRead keeps changing or the read buffer is full. It has no upper bound. A device that streams without stopping keeps the count growing forever. A full buffer is never drained, so the "buffer full" condition can never clear. I will restart the existing stopwatch as the loop is entered and stop once this.Timeout has passed. While the buffer is full, I will append ReadExisting() to message so the port can keep receiving. Since part of the reply may already sit in message, the final read must append with += and not overwrite. The block that reads the rest should also run when BytesToRead is zero but message already holds data. Reading zero bytes into an empty array should just give an empty string, but I still need to check that message starts empty before this block.

A test for this feeds a pty a byte every few milliseconds with a 500 ms timeout. It should see SynchronousTXRX return well within 10 seconds, and the message must not be marked Success, because the stream never forms a valid reply.